Every script reaches the shared game-state object by writing the generic wrapper name, MonoBehaviourSingleton<MetaGame>.Instance. That is long, noisy and repeated across menus, parts, tutorials and tests. Callers should write MetaGame.Instance directly, with the same object and the same behaviour.

In this menu section, the "Start Section" and "Continue Section" branches each add a click listener that calls PlayCurrentLevel through MonoBehaviourSingleton<MetaGame>.Instance. Other scripts use the same spelling, including the options screen, level select, detonation box, cursor, progress bar, tutorial scripts and a test. Nothing is wrong with what it returns. The generic wrapper name just hides the real subject, MetaGame, in every call. I could add a local helper in each file, but a single MetaGame.Instance entry point is simpler and reads the same everywhere. That entry point is probably a static inherited from the singleton base or a thin forwarding property; I still need to confirm which.

This is a pure rename at the call sites. The lambdas keep their bodies, and I am not touching how listeners are attached here. The existing comment about listeners piling up on repeated SetState(Current) calls still applies and is a separate concern. Some call sites rely on Instance being null when no MetaGame exists, for example the null checks in DetonationBox, so MetaGame.Instance must return null in that case too. A test should pin down two things: MetaGame.Instance is the same object as the generic accessor, and it is null before any MetaGame is created. The remaining call sites in files I am not editing here still need a sweep.